When logging a workout or requesting a password reset, callers cannot wait for the operation to finish or see its errors, because these methods return nothing. Profile-image uploads also leave large bitmaps in native memory after use. The operations should be awaitable and release image memory promptly.

Right now LogWorkoutAsync and ResetPasswordAsync are declared async void on the Android implementation and plain void on the shared interface. Callers cannot await them. Any exception thrown by ParseUser.RequestPasswordResetAsync or by the save in LogWorkoutAsync escapes onto the synchronization context and probably crashes the app, instead of reaching the caller. I'm changing both to return Task in the interface and in the implementation. The alternative is to keep void and swallow errors inside each method, but that hides failures and still gives no completion signal. Every call site then needs to await the result, and I'll have to check those sites in the shared project.

In the image upload, CreateScaledBitmap returns a new bitmap. The original keeps its native buffer until the GC gets to it, and the same goes for the final bmp after Compress. I'll Recycle the original right after scaling and recycle bmp once the JPEG bytes are copied out. One edge case needs care: when the image is 1000 px or smaller, no scaling happens. In that case bmp is the only reference and must only be recycled once. A test should await both methods and check that exceptions propagate.